In a header/detail form, when a header insert is undone, the detail grid should show the first header's rows again. It should keep those rows through a later detail undo, and a newly saved header should accept a first detail row. Today this breaks on Mono's read-only grid when the bound detail table gets cleared. Undo and insert should work cleanly on Mono.

The grid binding code binds the exchange table only when it has rows, otherwise it sets DataSource to null. It hooks RowDeleting so that before a row is deleted the grid either drops a table that is about to be emptied or moves its current cell off the last row. That covers single-row deletes. It does not cover a table that is emptied in one go. When DiscardData clears the detail table for a header insert, the grid stays bound while every row vanishes. Mono's grid has trouble with that, just as it does with deleting its current last row. I handle TableClearing the same way as RowDeleting. If the grid is bound to the table being cleared, it lets go by setting DataSource to null. The next BeginEditText or rebinding then attaches it again. I unhook before hooking, as I already do for RowDeleting, so repeated binding never stacks handlers.

In the container, assigning ExchTable should reset _Discardflg, because rows set aside belong to the replaced data. After the discarded rows are restored, raising OnBrowerChange lets the detail follow the shown header. A test should cover this path: move back to D001, insert a header and check zero detail rows, escape and check D001 with 2 rows, then update and undo and check P100 is kept. It should also save new header T904, add a row, and confirm it lands in the database.